Each time the chart reloads, the chart-area "init done" handler gets attached again. After several reloads, one init-done event makes the form re-apply the top pane settings and re-enable the nav bar several times. This is wasted work, and the form only tolerates it because the handler happens to be idempotent. The handler should run exactly once per event, however many reloads have happened.

The first time the user switches to organisation analysis, the chart should be DomainResponseTime. The first time they switch back to people analysis, it should be ResponseTimeTrend.

Unused namespace imports in the form should go.

Right now the reload path disables navBar, calls chartArea1.UpdateChart(), and then adds chartArea1_ChartInitDone to chartArea1.ChartInitDone. The comment there already says the problem: after N reloads the handler runs N times for each init-done event. It also says every handler added there must stay idempotent. That holds today, but only by luck, and any future change to the handler would break it. The cause is simply that the subscription lives in code that runs repeatedly. I'll move it next to the other one-time wiring in the constructor, beside the navBar MoveToPeopleAnalysis, MoveToOrganizationAnalysis and ChangeChart subscriptions. I'll also drop the comment, since it would no longer be true. Unsubscribing before subscribing in the reload method would also work, but it keeps the wiring in the wrong place. Subscribing once is clearer.

One behavioural difference needs a look. Before, the handler was attached only after the first UpdateChart call, so if ChartArea raises ChartInitDone synchronously inside UpdateChart, or during setup before the first reload, that first event was probably missed. With the earlier subscription it will be handled. That should be harmless, because the handler only re-applies settings and re-enables the nav bar. I still need to confirm that nothing it touches is uninitialised at that point, since _AnalysisDetails is created after this wiring. The reload method's direct setting of the top pane stays as it is.

Separately, LastCustomerAnalysisType now defaults to AnalysisTypes.DomainResponseTime instead of FollowupDelays, and LastPeopleAnalysisType defaults to ResponseTimeTrend instead of ResponsesFromMe. I'll also remove the using directives that nothing in the file references any more, such as TorleRen.Client.Utils, the WinViews alias, Graphics, Forms, Config, Taxonomy and ActionReport. The compiler will confirm they are really unused.

A test should do several reloads, raise ChartInitDone once, and check that the handler ran exactly once. It should also check the chart type chosen on the first switch to each analysis mode.